Several ExperimentMonitor files use cryptic local names: `it` for the interval time in the remaining-time calculation, `cnt` in the control lookups, and `ctt` for a control type. Readers have to decode them. They should get descriptive names, and behaviour should stay exactly the same.

In the remaining-time handler, `it` holds `FHLevel.IntervalTime`. That value is multiplied by `totalpoints` to get the total time and by `currentIndex` to get the current time. `it` is easy to misread as an iterator or as the English word. I'll rename it to `intervalTime` so it matches the property it comes from and the comment above it. The arithmetic, the clamping at zero and the label handling stay the same. The same cleanup applies elsewhere: the `foreach (object cnt in this.Controls)` lookups become `control`, and the base-type walk's `ctt` becomes `controlType`.

This is a pure rename of locals, so no public surface changes. The one thing to watch is that each new name does not shadow or collide with a field or parameter in its scope. `control` inside a Control-derived class and `controlType` are worth checking, and the build will catch a collision. A test for this would only confirm the remaining-time output is unchanged, for example 0.1 s interval with 500 points and 200 measured still giving 30.0 s.